The generated interop wrappers do not agree on what to call the value that `InteropTrace.Log.BeginNativeCall` returns and that is later passed to `EndNativeCall` or `HandleDestroyed`. Across wrapper classes it shows up as `interopStartTime`, `TraceHandle`, `call`, `thunkId` and `destroyThunkId`. The name `interopStartTime` also suggests a timestamp, when the value only ties a begin trace to its end. I want one descriptive name used in every wrapper, with no change in behaviour, so the tracing pattern reads the same everywhere and is easier to audit.

Today every wrapper member in this file, whether a constructor, a getter or a setter, calls `InteropTrace.Log.BeginNativeCall` with the native function name and a target handle. The target is `Handle` for instance members and `IntPtr.Zero` for the create calls. The member keeps the returned long in a local named `interopStartTime`, makes the native call, and hands that same local to `EndNativeCall` along with the return value or zero and `outErrorHandle`. Other wrapper classes do the same thing under different names: `TraceHandle` declared with `var`, `call`, `thunkId`, and `destroyThunkId` in `PrivateDestroyHandle`, which passes it to `HandleDestroyed`.

Nothing in these classes reads the value as a time. It is only carried from the begin call to the matching end call. `interopStartTime` therefore describes more than these wrappers know. Whatever the tracer puts inside that long, the wrapper's only job is to return it unchanged. The mixed names make it harder to spot a wrapper that breaks the pattern, for example one that passes the wrong local to `EndNativeCall`.

I'll use `callId`, because it names what the wrapper actually does with the value: it identifies one begin/end pair. I considered keeping `interopStartTime` everywhere, since it is the most common spelling. I rejected it because it carries the timestamp implication. `TraceHandle` is also a poor choice: it is PascalCase for a local, and it is easy to confuse with the object's own `Handle`, which is passed as the trace target right beside it. The rename is purely lexical. Declared types stay as they are, `long` where it is `long` and `var` where it is `var`, and so do the arguments, the order of calls and the placement of `GC.KeepAlive` and `Interop.CheckError`. The existing comments stay too, such as the notes about tracing zero for create targets and for void or scalar results.

In this file the rename covers the three constructors (`create`, `createWithWidthColor` and `createWithWidthColorGeometricEffectsLineStyle3D`) and the `Color` and `GeometricEffects` getters and setters. Each member has its own scope, so the new name cannot shadow anything. I still need to check that no member already declares a local or parameter called `callId`. That matters most in the hand-shaped wrappers, where a collision would fail to compile rather than change behaviour.

The same rename has to go into every other wrapper that uses this pattern. That includes the `PrivateDestroyHandle` overrides, where the id goes to `HandleDestroyed`, and static helpers such as the object-type lookup that traces against a raw `ptr` instead of `Handle`. These wrappers look generated, so the generator template probably needs the same change. Otherwise the old names will come back on the next regeneration. I'll search the project for each old name next to `BeginNativeCall` to confirm none are left.

Since behaviour does not change, there is little for a new unit test to pin down. A successful build of the whole wrapper set, plus the existing interop tracing tests, should show that each begin is still matched to its own end. If there is a consistency check over generated sources, it could assert that every `BeginNativeCall` result is stored in `callId` and that the same identifier reaches `EndNativeCall` or `HandleDestroyed` in that member.